Localization's text substitution treats the QA platform as "no platform given" and swaps it for the platform the game runs on. So a caller who really wants QA text cannot get it. The default should be a distinct value that means "current platform" and is not a real platform.

Today Substitute defaults its platform argument to PLATFORM.QA and, when it sees QA, replaces it with ShaqFuGame.Instance.currentPlatform. QA is probably a real platform bit, so it is doing double duty as a sentinel. That makes an explicit QA request indistinguishable from no request. The enum is a bit set (PC | XBOX equals 3), so the natural marker is the empty value 0: no platform bit at all. I am adding AUTO = 0 to PLATFORM, with a comment tying it to currentPlatform, and making it both the default and the value the check compares against. A new optional parameter or a nullable would also work, but 0 fits the flags layout and keeps every existing caller unchanged.

Callers that pass QA on purpose need a look, as do any that rely on QA being swapped. New callers such as LocalizedText and BestiaryInfoViewController just use the default. One caveat: Substitute still sets platform to XBOX unconditionally on entry, which overrides whatever is passed. That needs its own look. A test should pin down two things: the default resolves to currentPlatform, and an explicit QA is left alone. The second cannot pass until that forced assignment is dealt with.